Skills whose condition targets "the first living ally" behave wrongly. If the first living ally does not meet the condition, no target is picked or remembered, and later evaluations pick again from scratch. The pick should instead be the first living ally that meets the condition. A second problem: conditions that reuse the current target list can wipe that list when their own targets are cleared. Each condition's working targets should be independent of the skill's current targets.

Right now the single-target branch filters the ally units down to ones that are non-null, not dead and not dead-tmp. It takes the first, adds it to Targets[0], and only then runs NarrowTargets on that one-element list. If that ally fails the condition, Targets[0] comes back empty, nothing goes into m_SkillParam.m_TmpSingleTarget under cond.m_Target, and the next call repeats the pick. The fix is to reverse the order. I pass m_AllyUnits through NarrowTargets first and apply the liveness filter to the result, so First() is always a living unit that meets the condition. The existing null/count guard before the m_TmpSingleTarget.Add can stay. Whether NarrowTargets copes with null entries in m_AllyUnits still needs a check, because the null filter now runs after it. NarrowTargets also probably sees the whole ally list now, not a single unit, so any condition that depends on list size needs a look.

In the non-single-target branch, Targets[0] is assigned m_TargetUnits directly, so the two names point at one list. Anything that clears or changes Targets[0] later also changes m_TargetUnits. Making Targets[0] a new List<AbstractUnit> copy of m_TargetUnits separates them at small cost. A test should cover a case where the first ally fails the condition and a later ally passes: that later ally should be picked and remembered. Another test should show that clearing Targets[0] leaves m_TargetUnits unchanged.